The installer screen spells out the launcher and game executable file names as string literals in three places. It checks whether a chosen folder already holds the launcher, starts the launcher after install, and detects whether the game is still running. Other parts of the launcher already refer to these names, so a rename would leave the installer looking for the wrong files. Those checks would then fail quietly. The installer should take these names from the same place as the rest of the launcher. A code comment about the folder example is also wrong and should match what the code does.

TelaInstalacao uses "WellaBexLauncher.exe" twice. The first is when the user picks a folder: an empty folder, or one that already contains that file, is used as is, and otherwise a "WellaBex" subfolder is appended. The second is after installing, when it starts that file with "--reiniciado". The running-game check calls Process.GetProcessesByName on Path.GetFileNameWithoutExtension("WellaBex.exe"). These literals copy names the launcher probably keeps elsewhere. If the exe is ever renamed, the folder check stops recognising an existing install. The relaunch would throw, and that exception is caught and ignored. The process scan would find nothing and treat the game as closed. None of these fail loudly, which is why the drift is dangerous.

I use Instalacao.NomeExe for the launcher and Atualizador.NomeExeJogo for the game, so each name comes from the class that owns it rather than from a new installer-local copy. This matches the wider cleanup of repeated literals like the version, the music name and the colours. The process lookup keeps GetFileNameWithoutExtension. It therefore still works whether NomeExeJogo carries ".exe" or not, although I should confirm it is the game's exe and not the launcher's. The folder comment's example currently says choosing "D:\Jogos" gives "D:\Jogos\Shadows Pokemon". The code appends "WellaBex", so I correct the comment to match.

A test should pin down three things. Choosing a non-empty folder that contains the launcher exe keeps that folder, while a non-empty folder without it gets the WellaBex subfolder. The relaunch path points at the same file name. The running check matches a process under the install folder but not under a sibling folder like "C:\Jogo2".